After storing loggerlines one by one (overlapping lines), a sensor tag wrapper is left without a database context, so later reads on the same wrapper fail and callers have to build a new wrapper. The wrapper should stay usable after this storing path.

Right now StoreAllDataOneByOne overwrites the shared eFDbContext field with a fresh EFDbContext that has auto-detect disabled. It runs its loop, disposes that context and then sets the field to null. A comment even warns that later calls need a new context. Any following call on the wrapper that uses eFDbContext, such as GetAllLoggerlinesTimelyOrderedFromDB, breaks. The same pattern appears in each wrapper type's override, so all of them need the same fix.

My approach is to save the current context in a local before the replacement and put it back after disposing the temporary one. I prefer that over recreating a context at the end, because the wrapper keeps the context it was constructed with, and the context disposed is only the one this method created. Where it recreates a context every five lines, it still disposes only its own. The stale comments go away.

The test for overlapping lines should read back through the same wrapper instead of making a new one. It should check all Edc values and a date-bounded range. The empty-list indexing after the loop stays a separate concern.